Each node type (shop, upgrade shop, camp, end, chest) adds a settings-changed listener every time its event is generated, and nothing ever removes it. Listeners therefore pile up, and they keep reloading texts for nodes that no longer exist. Each node's listener should go away when that node is destroyed.

Today the GenerateEvent overrides in ShopNode, UpgradeShopNode, CampNode, EndNode and ChestNode each pass an anonymous function to SettingsController.instance.settingsChanged.AddListener. That function reloads leaveText and nodeText. Because the delegate is anonymous and nobody keeps a reference to it, there is no way to call RemoveListener on it later. ShopNode's own doc comment says as much. After several floors, a language change fires one handler per node ever generated, all of them pointing at old state. Clearing the whole event with RemoveAllListeners is not an option, because other subscribers probably rely on settingsChanged too.

My plan is to give the base Node class a settingsListener field of type UnityAction. Each subclass stores its delegate there before adding it, and Node.OnDestroy removes it when the field is non-null, so nodes that never registered are skipped. Putting this in OnDestroy ties cleanup to the node's lifetime and not to the leave button, which may never be pressed. One edge case needs a look: if GenerateEvent runs twice on the same node, the first delegate is overwritten and still leaks. Another is that SettingsController.instance may already be gone during scene teardown.

EndNode has a similar pile-up on its shared button, so its onClick is cleared before it adds its handler. A test should destroy nodes and check that a settings change no longer calls their reloads.